The example program can't start the scene host in an editing mode. Users want to pass an edit level on the command line, as `--edit-level N`, so it reaches scene boot. Today any such argument is rejected with the usage message and exit code 2.

Right now Main reads `--prefs FILE` and `--debug`. Any other argument prints the usage line and returns 2. It then calls Host.Scenes.Boot with only the prefs path, so the host never learns about an edit level. I'll keep a local editLevel that defaults to 0 and add another branch to the existing if/else chain. That branch matches only when a next argument exists and int.TryParse accepts it. When it matches, it consumes that value with i++, the same way `--prefs` takes its value. A missing or non-numeric value drops to the usage error instead of being ignored quietly, and the usage text now lists the new option.

Boot has to take the extra parameter, so the Host.Scenes side changes too. Any other callers of Boot still need a check. Probably 0 should mean the same as today's behaviour, though that depends on how Boot reads it. Tests should cover these cases: `--edit-level 2` reaches Boot as 2; a missing option gives 0; `--edit-level` with nothing after it, or with `abc`, returns 2. Negative numbers parse fine and go through as given.